The region selection screen mixes world and local coordinates. The regions script positions regions in world space on start but in local space while dragging. The test scene hides this by leaving the regions' parent at the world origin. Regions should be laid out relative to the HUD, and the test scene should reflect that.

Right now the scene builder creates the "Regions" parent at the world origin and gives each region child an x of HudOrigin.x + 20 * i. The comment there says the parent stays at the origin so the script can place regions by local x. That only works because local and world coincide when the parent sits at zero. In RegionSelectionScript, the start-up layout is about to write localPosition instead of position, to match the drag-clamping code that already uses localPosition with leftX. Once that happens, keeping the parent at zero no longer tests anything meaningful.

So I place the parent at HudOrigin, like the screen object, and give the children purely local offsets of 20 * i. The existing z nudge and colliders carry over unchanged. A test should check that Region1's world x ends up at the expected value after the screen opens. The existing drag check on Region2's world x stays; it probably catches any remaining world/local mismatch.